Code that resolves the access-token provider or the AutoMapper mapper from the BrokerDataClasses container fails, because the container registers neither. We need both to resolve so that document code and its tests can construct these dependencies. A cloud access token is not available here, and its absence is acceptable.

Right now CreateRoot in Bootstrap registers only ILegacyUserService, IRemoteUserService and IAiDosClient in the UnityContainer. Nothing maps IAccessTokenProviderService, and nothing supplies an AutoMapper IMapper. Any class that takes either one through Root will fail to resolve. The access-token service now has a stub implementation, AccessTokenProviderService, which hands back a null token. I'll register it next to the other services as a plain RegisterType, matching the existing style. Callers then have to cope with the null token, and that behaviour is what a test should pin down.

For the mapper I'm adding a separate public RegisterMapper method rather than building it inside CreateRoot. Building a MapperConfiguration means scanning the assembly with AddMaps(typeof(Bootstrap).Assembly), and I'd rather have callers opt into that cost explicitly. This assembly has no cloud-DTO profiles, so the mapper may have few or no maps, and that's fine. I'm registering it with RegisterInstance so everyone shares one mapper. A test should resolve IMapper after calling RegisterMapper, and it should resolve IAccessTokenProviderService and check that it returns null.